The campaign-load test for depth 3 drives the load through a direct `devLoad("TestDepth3")` call rather than through the start menu. The quick-load path a player actually uses, the older start menu's "Depth 3" entry, goes untested. The test should load through that menu entry and check the resulting campaign state, so the real user path stays covered.

Right now the test boots the game, calls `Campaign.instance.devLoad("TestDepth3")`, waits two frames and settles. It then checks the dev save's guid, a startDepth of 2, 12 days, the DepthProgress_L2 upgrade, a Shotgun level, a Duranium count, the respawn pages and 4 respawns. That only exercises a developer shortcut. I want to open the "startmenu" through `StartMenuHelpers.Open` and click "Depth 3", which is how the older menu quick-loads that depth. No save exists to overwrite in this fresh boot, so no confirmation prompt should appear. I'll assert that Click returns true so a missing button fails plainly.

The state this menu path produces is different, so the expectations change. startDepth stays at 2 and DepthProgress_L2 is still crafted. Days become 20, levelAttempts becomes 6, and respawns become 3. The page order, short death and then character_2, should stay the same, since this is still a respawn load. I'll drop the guid, Shotgun and Duranium checks, because they belonged to the dev save.